The parameter of `SetAsBuySlotCard` on `BuySlotPresenter` is called `flag`, which says nothing about what it switches. Callers and readers should see from the signature alone that it marks the card as the buy-slot card. Behaviour must stay exactly the same.

Today `SetAsBuySlotCard(bool flag)` returns early when `flag` equals `_isBuySlotCard`. Otherwise it stores the value, hides `statsPanel` and disables `frontImage` when the value is true, and saves `backImage.sprite` into `_backgroundSprite` before switching to the buy-slot look. The logic is fine. The problem is only the name: `flag` hides meaning in a public method, and it sits right next to the field `_isBuySlotCard` that it mirrors. I'm renaming it to `isBuySlotCard` so it matches the field and reads naturally at call sites. The existing comments that mention "the same flag" and "the flag is cleared" still make sense, so I'm leaving them.

This is a pure rename inside the method body. Every use changes together: the early-return comparison, the assignment, the two negations and the `if`. Positional callers are unaffected. Any named-argument call written as `flag:` would break, and that is probably rare, but I should search the project to be sure. No new test is needed. Existing coverage of the repeated-call guard and the sprite save/restore should still pass unchanged.